The headless platform that drives the app in tests exposes more than tests should touch: the root folder, the app instance and the raw screen text are all public, which invites tests to reach past the user's view. It also does more at launch and around modals than a real device does. The home page gets an extra, hand-made "appearing" on top of being shown, and every modal push or pop presents the page again. I want a smaller public surface and a launch sequence that behaves like a real platform, so tests see realistic lifecycle events.

Right now `HeadlessPlatform` stores the temp folder in a public `Root` property and keeps the resolved application in a public `App` property cast to the concrete `App` type. `Screen()` is public too. In `Launch`, after wiring the window and shell, it hooks `Shell.Navigated`, `Window.ModalPushed` and `Window.ModalPopped` to `ShowPage`. It then grabs the home content via `GetOrCreateContent`, calls `ShowPage()`, and finally calls `home.SendAppearing()` itself. `ShowPage` does what a platform does for the page it puts on screen. It probably already raises appearing, so the explicit call most likely fires it a second time for the home page. The modal hooks probably cause redundant presentation in the same way, since `Page` already resolves to the top of the modal stack. I still need to confirm in `ShowPage` and in the modal path exactly what happens.

None of `Root`, `App` or `Screen` should be part of what tests use. Tests should act through `Answers`, `Shown`, `Window`, `Shell` and `Page`, the way a user would. So `Root` becomes a private readonly `root` field, used for `Folder` and for `MediaGallery.AlbumDirectory`. `App` goes away: `Launch` keeps the `IApplication` in a local and calls `CreateWindow` on it directly. It casts to `Element` only where `Attach` needs it, which also drops the needless cast to the concrete `App` type. `Screen` becomes private, because it is probably only used internally for logging. Before narrowing these I must search the test project for any uses of `Root`, `App` or `Screen()` and rewrite those tests against the remaining members.

For launch, I still call `GetOrCreateContent` so the home content exists before `ShowPage`, but I drop the returned value and the manual `SendAppearing`. I remove the `ModalPushed`/`ModalPopped` subscriptions and keep only `Shell.Navigated`. The risk is that some modal flow relied on those hooks to get a handler or an appearing event for the modal page. I'll check how modals reach the screen before relying on this. If pushing a modal no longer gives it a handler, dialogs inside it would break.

Tests should pin down that the home page's appearing logic runs exactly once at launch. They should also cover that pushing and popping a modal leaves `Page` pointing at the right page, with its labels visible through the usual screen recording. Finally, they should confirm that the termination stub still sets `QuitRequested` now that it is attached through the `Element` cast.